The 2-second camera fly duration is written as a bare literal (2f, 2.0f) in many places across the GameLoop partial class. The blitz-end camera centring does this too. Changing the standard flight length means hunting down every copy and risks missing one. There should be a single named value that every standard camera flight uses.

When a blitz round finishes, meaning BlitzGameRunCount reaches BlitzGameRunTotal, both the text blitz path and the other blitz path stop the ticking audio and call CentreCamera(2f) with a hard-coded duration. The same 2-second number also appears as the default parameter of CentreCamera and FlyToLastConquered. It appears again in the FlyToCountry calls in the question, enemy, revolt and mission code. These copies are separate literals that must be kept in agreement by hand.

I'm replacing each of them with a DefaultFlyDuration constant declared once on GameLoop. This includes both blitz-end calls here and the default parameter on CentreCamera. I'm keeping the explicit argument at the blitz call sites so the intent stays visible, rather than relying on the default. FlyToLastConquered's parameter is named speed but is really a duration, so I'm renaming it too. The 0.5 and 0.2 zoom overrides stay as they are. I'm giving the backspace repeat timer the same treatment, using BackSpaceTimerDefault. Behaviour should not change, so a check only needs to confirm that blitz completion still centres the camera over the same time.